In the SQL data-access class under AccompanyPC.Sql, nearly every method fetches the current user by spelling out the full namespace path to the session helper. The repetition is noisy, makes the lines longer than they need to be, and stands out against the rest of the code, which refers to types by their short names. I want every one of these lookups to use the plain class name so the methods read consistently. Nothing else should change: the same session key is read, the same user fields reach the stored procedures, and the class builds cleanly.

Right now each query method, from SelectOrderInfo through MemoList, starts by calling AccompanyPC.Class.SessionManager.GetSession("userSession") and storing the result in an ACCoUser. That includes GetOrderStepList, JobLogSelect, GetNoticeList, NoticeSave, NoticeDelete, GraphStateCount, GraphRegCount, DataInfoCount, MemoReg and MemoDelete. The call itself is fine. The problem is only that the namespace is written out in full every time, which makes these lines long, and they do not match how ACCoUser, SqlResult and the other types in the file are referenced.

The fix is to write SessionManager.GetSession("userSession") everywhere. The other option would be a using alias for SessionManager. That adds a second name for a type used in only one way, and a short name is enough, so I'll drop the qualifier instead. I'll change every occurrence together. Leaving a mix of short and long forms in the same class would keep the inconsistency I'm trying to remove.

Name resolution is the real thing to check. The class lives in namespace AccompanyPC.Sql. From there, an unqualified SessionManager is looked up in AccompanyPC.Sql, then in AccompanyPC and outward, with each level's namespace members checked before the using directives declared at that level. AccompanyPC.Class is not on that path unless it is imported. Before relying on the short name, I need to confirm the file already has a using directive for AccompanyPC.Class, or add one if it doesn't. I also have to make sure no other type named SessionManager can be reached from AccompanyPC.Sql, AccompanyPC, or any other imported namespace. If one can, the short name either fails to compile as ambiguous or, worse, quietly binds to a different type. Since GetSession returns something assignable to ACCoUser, an unrelated helper with a compatible signature is unlikely, but I'll still look for one.

I'm keeping the behaviour exactly as it is. Every method still reads the "userSession" key. The user_id and user_name values still go into the same SQL strings, with user_name still passed through SqlEscape where it already was. The try/catch blocks in NoticeSave, NoticeDelete, DataInfoCount, MemoReg and MemoDelete stay where they are, so a failed lookup in those methods is handled the same way as before. In GraphStateCount and GraphRegCount the user is fetched but not used in the SQL text. I'm leaving those methods alone apart from the name change, because changing what they do is outside the scope of this cleanup.

Nothing outside this file should need to change. The public signatures, return types and SQL strings are unchanged, so callers are not affected. The only possible knock-on effect is the using directive, and it applies only to this file.

The main check is that the project compiles and that SessionManager binds to AccompanyPC.Class.SessionManager. Hovering over it or going to its definition in the IDE confirms that. If there are tests that call any of these methods with a stubbed session, they should pass unchanged, since the generated SQL strings are identical. A useful test would put a known user into the session, call something like MemoList or JobLogSelect, and check that the SQL reaching iDB still carries that user's id and escaped name. That proves the short name resolves to the same session store.